SolidRect is hard to read. Its main constructor takes parameters named cp and bp, which give no hint that they mean position and size. Its draw call wraps the source rectangle in an explicit nullable construction that adds only noise. I want the class to state its intent clearly, in line with the readability cleanup elsewhere in the drawing code, and it must render exactly as it does today.

The main SolidRect constructor takes two Vector2Data values named cp and bp, plus a Color. It copies cp into Position.X and Position.Y, builds the size field from bp, and stores the colour in Tint. The convenience overload that takes four floats forwards to it. The draw method skips rectangles whose tint alpha is zero. Otherwise it stretches the 1x1 white pixel by Scale times size, and passes the source rectangle as new Rectangle?(new Rectangle(0, 0, 1, 1)). I will rename the parameters to position and size, which is what they are. The field is already called size, so the constructor body keeps using this.size to keep the field and the parameter apart.

For the draw call, a plain Rectangle converts implicitly to Rectangle?, so the same overload of SpriteBatch.Draw is picked, with the same arguments, the same rendering and the same alpha check. I am making the same simplification in TextureSprite, CellSprites and the host's fade overlay, so all the draw calls read the same way. Nothing observable should change. A check only needs to confirm that a SolidRect built with either constructor still has the expected position, size and tint, that a fully transparent rect still issues no draw call, and that the project compiles.